The table reader's `Read` method names its last two parameters `rowCount` and `colCount`, but they are really the last sheet row and column, inclusive. The doc comment has to warn callers about this. I want names that say what the values are, so callers don't pass true counts and get wrong ranges.

Today `Read` takes `dataStartRow`, `dataStartCol`, `rowCount` and `colCount`. It sizes the array as `rowCount - dataStartRow + 1` by `colCount - dataStartCol + 1`, and it loops while `row <= rowCount` and `col <= colCount`. So the last two arguments are inclusive end indices, not counts, and the summary comment has to spell that out with an example. The names contradict the arithmetic, and a caller who trusts the names would pass a count and read a smaller or shifted block. I'm renaming the two parameters to `lastRow` and `lastCol` and trimming the comment to match. I'm keeping the semantics exactly as they are, rather than switching to real counts, because existing callers already pass last indices. Changing the meaning would silently break every one of them.

The work is just the rename in the signature, the size calculation and both loop bounds. Any caller that uses named arguments probably needs a look too. A test should check that `dataStartRow` 2 with `lastRow` 5 still gives 4 rows, and that the column dimension follows the same rule.